The GUI layout code in the preferences windows is cluttered with redundant float casts around the screen-size arithmetic, which makes the centring maths hard to read. Please tidy these expressions so they read plainly, with exactly the same window positions as today.

In FrostyPreferences the main window rect and BottomRect wrap Screen.width and Screen.height in explicit float casts before subtracting a width or height and dividing by 2f. Screen.width is an int. Subtracting a float operand such as the width parameter of BottomRect already promotes the result to float, and the division is by the float literal 2f. So the casts add noise but change nothing. The same kind of clutter runs through the sibling preferences and splash classes, and I am cleaning those up in the same pass so the code reads consistently.

The main risk is that dropping a cast changes the arithmetic. I check that every division still works on the same types as before, float or integer. If mainWindowWidth were an int, the subtraction would be done in integers, but that is exact and the division by 2f stays floating-point, so the result matches. A test should pin down the documented results: on 1280x720 the main window is (335, 150, 610, 420), and a 500x260 bottom panel lands at (390, 450).